CentralMoment2D computes the centroid wrong. Without intensities it still takes the point count from the intensity array, which breaks if that array is null or a different length. With intensities it uses a plain unweighted average of the coordinates. The centroid should respect the isIntensity setting so the central moments come out right.

Right now n always comes from intensitiesOfPoints.Length, even when isIntensity is false. A caller who passes only points, with a null or mismatched intensity array, gets a crash or loops over the wrong number of points. The averages avgX and avgY are plain sums divided by n. For intensity-weighted moments the centroid should be the intensity-weighted mean, or the central moments are taken about the wrong point.

I will take n from points.Count when intensities are off. Inside the same loop I give each point a weight: its intensity, or 1.0 when isIntensity is false. I add up the weighted coordinates and the weights, then divide by sumW instead of n. With unit weights sumW equals n, so the unweighted path keeps its result. One edge case is left open: intensities that sum to zero make the division produce NaN or infinity. A test should check the weighted centroid on a skewed intensity set, and check that a null intensity array works when isIntensity is false.